In the game scene, the in-game buttons never follow the chosen language. Roll dice, pass, extra turn, invest, assets, players overview, awards, the auction raise buttons, goal progress, create policy and the active-policy label should each show a language-specific image from Resources/Images/UI Ingame/<name>_<language>. Today nothing loads these images, so a non-English player sees the wrong artwork. The built scene should provide them. A few button handlers are also wired differently from how the scene files hold them. They should match that wiring while keeping the same behaviour.

Right now the game scene builds the HUD buttons through DButton and throws most of the returned UIButton objects away. The goal, assets, overview and awards buttons are created and forgotten. A comment near the asset info strip promises in-game texts that follow the language, but nothing under it does that. The scene has no component holding per-button textures, so the localized button images in Resources/Images/UI Ingame are never applied.

The fix is to add the in-game localization component to the HUD and give it a UITexture child on every button it manages. To do that I need references to those buttons. I'll keep the results of the assets, overview, awards and goal DButton calls in locals, then hang a "texture" UITexture under each. The rest come from objects I already have. The active-policy drop-down, the invest button, status[0].buttonRollDice, the pass and extra-turn textures (texPass and texExtra, probably built earlier in this method), each raise button in auction.btnAuctions, and the GUIGovMenu's buttonAddPolicy reached through govInf all get one too. The raise textures form an array, one per auction row, so I'll map over btnAuctions, which needs System.Linq. I still need to check that GUIGovMenu really sits on the same GameObject as govInf, or GetComponent returns null. Only the first player's roll-dice button gets a texture. I assume that is the one the component swaps.

I also want the wiring to look the way the scene files hold it. A scene file stores a target and method name, not a closure. So the goal and awards lambdas that call SetActive(true) become a UIUtility added to the panel, with its Enable method as the handler. The effect should be the same, since Enable presumably just activates the object. That is worth confirming. The sell panel's close button currently runs a lambda that reaches into BoardManager.instance. The builder function for that panel has no BoardManager reference, so I'll reduce its close to s.HideUI. In the later wiring step, where bm is in hand, I'll add bm.OnMortaging to the same button by finding "btn_close" under sell. The order stays the same: HideUI was registered first and the mortgage callback second, and that still holds. The Find depends on the child name staying "btn_close", which the builder sets.

I considered keeping the lambdas and only adding the localization component. But the file's stated purpose is to reproduce the scene's inspector values and button wiring. Closures also drift from that, and they can't be inspected the way method delegates can. Capturing the buttons is needed anyway for the textures, so the cleanup costs little.

Alongside this, I'll fix the two misleading comments. The pause-menu comment mentioned disaster and reinvest, but that block only builds the pause menu with options and the vote to end an online game. The asset-strip comment claimed to handle localized texts, which now belong to their own block.

A test should switch the language and check that the UITexture under the assets, awards, goal and raise buttons loads the texture named for that language. It should also check that the goal and awards buttons still open their panels, and that closing the sell panel both hides it and triggers the board's mortgage handling.